Authorization checks for the MidSat entity (Update, Insert, Delete and Query) can run against the wrong request's HTTP headers. Once an attribute instance has resolved a domain service from one call's authorization context, later calls on that same instance keep using it instead of their own. When the instance is reused, a user's permissions may be judged by someone else's headers. Each check should use the domain service from its own context, or the HTTP headers when none is available. The same problem exists in the other generated authorization attributes and should be fixed the same way.

In each of the four authorization attributes in this file, `IsAuthorized` resolves a `MidSatDSDomainService` and stores it in the `_domainService` field. It uses the field's existing value if there is one. Otherwise it asks the `AuthorizationContext` for the service and casts it with `as`. It then passes that service's `Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` if the service is null. The operation types are Update, Insert, Delete and Query, and all four check the resource "Beltaro.MID6601.BO.MidSatDS.MidSat".

The fault is that the field is written to and never cleared. After one call succeeds in finding a service, the `??` keeps returning that same object for every later call on the instance. Attribute instances are probably created once and reused across requests. If so, the first request's domain service stays on the attribute, and later requests are validated with its `Headers` instead of their own. There is also a risk when two requests hit the same instance at the same time, because both read and write the same field.

My fix is to resolve into a local variable, `domainService`, in place of the field. The local still starts from `_domainService`, so a value set on the field from elsewhere keeps taking priority. The `Authorize(MidSatDSDomainService domainService = null)` method may set it that way, though I still need to check that. Only the fallback to the context stops leaving a trace on the instance.

I could remove the field completely. I keep it because the `Authorize` overload that takes an optional service probably depends on it. I could also clear the field after validating, but that still shares one mutable slot between overlapping calls, and a local avoids sharing anything. The precedence and the string arguments stay exactly as they are. Only the variable the lookup is stored in changes.

The edge cases all keep their current behaviour:
- A null `authorizationContext` makes the local null, so the check falls back to `ServiceHelper.GetHttpHeaders()`.
- A service from the context that is not a `MidSatDSDomainService` turns into null through `as` and takes the same fallback.
- The first call on a fresh instance behaves exactly as it does today.

The only difference shows up on the second and later calls, which now resolve again from their own context.

The same pattern appears in the other generated attribute files and needs the same treatment there:
- the `MidSatProcessarUpdateCustomAuthorizationAttribute` family;
- the `MidNotaSATDS` attributes, which use an `if` block and `this._domainService`;
- the `MidLogHistoricoAlteracaoDS` ones, which use `?.Headers ??`.

Each keeps its own style, but the field should be copied into a local and never assigned. Code inside protected or automatic-validation regions has to stay within those markers. Other files in the same generated family probably have the same pattern, so I should search for `_domainService = ` inside `IsAuthorized` bodies.

A test should call `IsAuthorized` twice on the same attribute instance, passing two contexts whose domain services carry different headers. It should check that each call reaches `ValidateAuthorization` with the headers from its own context. A second case should set the field first and confirm it still takes priority over the context. A third should pass a null context with an unset field and confirm the HTTP headers are used. Finally, the test should confirm that `_domainService` is still null after a call that resolved its service from the context.